From the client list there is no way to write one e-mail to all the clients in the list. Users have to mail each person separately, and every mail has to be filed by hand. They want one Outlook mail addressed to the whole list. Once it is sent, it should be recorded as a communication of every person it went to.

The send-mail command today opens an Outlook mail for a single recipient. It wraps that mail in WrappedOutllookMailItem, keeps the wrapper in wrapperList until its WrapperExecuted fires, and the wrapper files the mail after sending. I want a sibling method that takes pairs of person id and address plus the admin e-mail id. The addresses go in BCC, joined with semicolons, so the clients do not see each other. The mail starts with an empty subject and is shown non-modally. An empty array returns early, so no blank mail opens.

The filing has to happen per person, so the ids must go with the mail. I am adding a wrapper constructor that takes the pairs and hooks its own Send and Close handlers. Reusing the single-recipient path would lose the ids. The client list grid view model needs its own SendMailCommand and a toolbar action that gathers the list's ids and addresses. Tests should check that an empty list opens nothing and that a sent mail is filed once for each id.